The card helper that checks whether a card can still be promoted is named as if it returns true at the top tier. It actually returns true when the card can still go up. Callers read backwards. The name should match the behavior so breach and upgrade logic is not misread or "fixed" the wrong way.

In CardManage, the method IsMaxOrder returns true exactly when the card is not yet at its top order. Every caller uses it that way. In this card view, a true result fills cardshow_num with the remainder over GetCardUps(...)[order] and enables cardshow_breachBtn. UICard and UITempCampCard do the same. CardManage's own upgrade check returns false when the method is false, then indexes GetCardUps by hero.order. The inline comment "是否最高阶" ("is it the highest tier") suggests the opposite meaning. The behavior is right and only the name is misleading.

I could flip the return value and negate every call site, but that touches more logic for no gain. Renaming to IsNotMaxOrder keeps every condition as it is and makes the name agree with the true branch. The rename has to reach every caller together, including the `== true` form in UITempCampCard and the negated use inside CardManage, or the build fails. Other callers probably exist and still need a search. Behavior should not change: a test only needs to confirm that a card below its top order still enables the breach button and shows the count.